In the partner selection form, choosing a partner for which no record is found makes the form crash with a null reference when it builds the NFS-e partner entry. It should instead add the partner with a value of zero. Closing the form should also release its model.

When a partner is selected, the form builds a DadosParceiroNFse from idParceiroSelecionado and the text in tbParceiro. It then reads parceiro.valorNFSe.GetValueOrDefault(). GetValueOrDefault already handles a null valorNFSe. It does not help when parceiro itself is null, which probably happens when the lookup for the selected id returns nothing. That case throws before the entry is ever added. I want the entry added anyway with valor set to 0, which matches what GetValueOrDefault gives when the value is missing. A conditional on parceiro keeps the fix local and leaves the id and description assignments as they are. Skipping the add entirely would silently drop the user's selection, so I avoid that.

Separately, Dispose only disposes components and never modelo. I'll dispose modelo when disposing is true, before base.Dispose. I still need to check that modelo isn't shared with other forms. A test should cover a missing partner producing an entry valued 0.